The host starts the game with only the Main object, so the intro video never plays. The tests get past this by marking the intro as already finished. Launch should load the real start scene, intro video included, so that the host and the tests both go through the intro as the game does. The game should then wait for the intro to end before it starts.

Right now the runner calls Engine.Reset and then creates a single GameObject "Main" with the Main component. That stands in for the whole start scene. The tests do the same thing, and they also set StartVideo.playEnd to true, so whatever waits on the intro never waits at all. The StartVideo path, with its VideoPlayer, AudioSource and RawImage, is never built. That is why neither the host nor the tests ever cover it.

I'll put the scene in one place that builds it: first "StartVideo" with a child "Video" carrying those three components, then "Main". Both play and the test base call it. This way there is one definition of the start scene, and play and the tests don't each keep a copy of GameObject construction. StartGame drops the playEnd shortcut. The restart helper moves into the test base so other tests can use it.

A test should pin down the following. The intro player has its frames, and its targetTexture is the same object as the RawImage texture. StartVideo completes only after ExtractView completes. After a restart, the clip still loads when it comes from a downloaded bundle. The header comment needs updating too.